The batch integrator crashes if monitor_config.json is missing when settings are reloaded. It also keeps PDF report files locked after reading their text. A missing config file should leave the current settings in place, and each PDF should be released once it has been read.

Today pdfText opens a PdfDocument over a PdfReader and never disposes it. The file handle probably stays open until finalization, so the same report may not be movable or deletable later in the run. Declaring pdfDoc with a using declaration closes it when the method returns, including when extraction throws. That is simpler than a try/finally around the whole body.

In the config reload, the first branch sets IDMonitor even when the file is missing, so every later call goes to the else branch. That branch calls File.ReadAllText on data/monitor_config.json unconditionally and throws if the file is gone. I'll guard the else with a File.Exists check on the same Path.Combine. When the file is absent, nothing reloads and the loaded values stay as they are.

A test should confirm that a missing file on a later call leaves the settings unchanged without an exception. A second test should confirm the PDF can be deleted right after pdfText returns.